At function exit, the ARM9 recompiled functions set the CPSR Thumb bit from the low bit of R14. The Thumb state should follow the low bit of the address actually being returned to. Today a return into Thumb code can end up in the wrong instruction state whenever R14 disagrees with that address.

At the end of both affected functions there is an exit path. If the return address in `data` does not match the expected return, the code calls `IndirectJump` with `data` and then `TailJump` with the saved `temp_lr` and `lr`. After that it always calls `WriteCPSR` and takes bit 5 from `ctx.R14 & 1`. That is wrong for interworking. The address being returned to is `data`, probably a value popped into PC, and its low bit is what selects Thumb or ARM state. R14 at that point can be stale or can be changed by the indirect call, so it need not match.

The fix is to take the bit from `data & 1u`. The mask (`~0x20u`), the shift, and the `0xff` field argument stay as they are, and the comment should say "return address" rather than R14. The same pattern appears in many other recompiled functions under different variable names, so each of those needs the same local swap.

A test should return through an odd return address while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also cover the reverse case, and the path where `IndirectJump` is skipped.